The curving track piece ("Pipe/NewComponent22") has 11 path points, but the last five jump back to near the piece's start instead of carrying on, so the track doubles back on itself past its widest point. The points should run steadily along the piece, never turning back.

In Pipe, the curving piece builds its 11 points from the mesh's start z, read from arrVert[21]. For i up to 5, z is that start plus i*32.6. For i from 6 to 10, z is (i-5)*32.6 with no start offset, so i = 6 lands at 32.6, far behind where i = 5 ended. The x values are fine: they climb to 50 and come back down to 0. Only the z restart is wrong. Writing z as start + i*32.6 for every i is the simplest fix. It keeps the even 32.6 step through the 5→6 boundary, so i = 6 lands at start+195.6. A special offset for the second half would come to the same values with more to get wrong.

The formula appears in two loops in Pipe, and both need the fix. TestPipeData copies the same geometry for the export tests, so it must match, and ExportTests should check that mid_6 moves on past mid_5. The test here should load the piece and assert it still has 11 points. It should then check every consecutive pair, not just the boundary, and assert that z changes strictly and in one direction as GetPoint reports it. That catches both the restart and any flat step.